Each game data class (user data, vehicles, levels, stars and so on) builds its own saved-value lookups by hand: it forms the "key_field" name, reads the stored value, and falls back to the default from gde_data.json. The same pattern repeats in every property, so a typo in one key or one bool conversion quietly breaks saving for that field. I want the data manager to own reading and writing saved fields, with the data file giving defaults, so the data classes stay one-liners. Existing saves must keep loading unchanged.

Right now GDEDataManager only reads defaults from the parsed gde_data.json: GetInt, GetFloat, GetString and GetBool return the JSON value or 0, false or null. Every property in the data classes wraps that in its own PlayerPrefs call, concatenating key + "_" + field and, for bools, turning the default into 0 or 1 and comparing the stored int to 1. That logic lives in dozens of places, and the data classes import UnityEngine only for it.

I will move the PlayerPrefs lookup into the manager's getters, so each one returns the saved value with the JSON default as fallback, and add a matching setter per type. The stored key name stays exactly "key_field" and bools stay stored as 0 or 1, because players already have saves in that form and changing either would reset their progress. String reads still pass the same default the properties passed before, null when the field is missing. The manager now touches PlayerPrefs on every read and write, which it did not before, so it needs UnityEngine, and anything calling these getters for plain defaults now gets the saved value instead; that is probably fine since the properties were the only readers, but I should check other callers.

The data classes then call the manager for both get and set, and can drop their UnityEngine import where nothing else uses it. gameOil is the exception: its getter keeps reading PlayerPrefs directly with MaxOil as the fallback because OilAdder reads the same key that way, while its setter can go through the manager. Tests should pin that a fresh install returns JSON defaults, a set value survives a read, bool fields round-trip through 0 and 1, and a value written under the old key scheme is still read back.